The New Order window (InsOrdinazione) cannot be used to issue supplier orders. It fails as soon as it talks to the database. When it does compute a line, the quantity without a whole-unit discount comes out wrong, so totals are wrong. Clicking a row in the line grid also does not load that row back into the input fields. I need the form to open, fill a line with correct quantities and totals, let rows be recalled for editing, and issue orders end to end.

The form declares `objConnection` but never creates it. Every open or command on it probably fails with a null reference, and the new load and combo-fill routines depend on it. I'll give it an initializer that builds a Jet OLE DB connection from the database path in `Principale.TextBox5.Text`. That matches how the rest of the form opens and closes the connection around each query. The initializer runs when the form is constructed, so the main window must already hold the path by then. It probably does, because the form is opened from a menu.

The bigger bug is in the branch without a whole-unit discount. The code rounds the quantity, turns it into a string, and appends `commiss`. The comment admits `commiss` was last set from the discount text. Assigning the result back to a Double turns a quantity of 2 with discount 0 into 20, which inflates every total. The comment below that line describes what is intended: quantity plus quantity times rate over 100, minus discount, times price. So the quantity should only be rounded to 3 decimals, away from zero, with nothing appended.

`DataGridView1_CellClick` has no `Handles` clause, so it never fires. Adding `Handles DataGridView1.CellClick` wires it up, and it already guards on `RowCount <> 0`. A test should issue two orders with two lines each: 2 at 10,00 and 1 at 12,50, both at 22% with discount 0. It should pin the running total to 39,65, which a concatenated quantity would break. It should also check the order numbering and the saved rows.